The COM interface definitions for IPersist, IPersistStream, IMoniker, IStream and related interfaces use source-generated COM interop. We want them to use classic built-in runtime COM interop, the way callers and other interop code in the project expect. These types must keep working as ordinary runtime COM interfaces.

At present IPersistStream is marked with GeneratedComInterface, as are its base IPersist, its derived IMoniker, and siblings such as IStream, IBindCtx, IMalloc and IRunningObjectTable. So the Marshalling source generator produces their vtable stubs. That model does not mix with built-in COM interop: a type that derives from a generated interface, or that passes one as a parameter, has to be generated too. IMoniker derives from IPersistStream, which derives from IPersist, so the whole hierarchy has to switch together. I am replacing the attribute with ComImport and keeping Guid and InterfaceIsIUnknown. I am also dropping the Marshalling using here and in the other affected files.

Elsewhere, IStream's enum parameters still carry MarshalUsing with custom ToU4 marshallers. Those marshallers only work with the generator, so I am dropping them and relying on the built-in marshalling of enums as their underlying integer. That needs a check that STGC, LOCKTYPE and STATFLAG are 4-byte enums. In IRunningObjectTable, importing both Windows.Win32.System.Com and ComTypes probably makes FILETIME ambiguous, so I am aliasing it to the ComTypes type. A test should cast a native stream or moniker to these interfaces and call members, including inherited IPersist.GetClassID and IStream.Stat.